Several message and data classes compare field values in Equals but still return the identity-based hash from GetHashCode. As a result, equal instances hash differently and misbehave as dictionary keys or set members. Equal objects should hash alike, consistent with their Equals.

Right now GetHashCode in this message class just returns base.GetHashCode(), and the doc comment says so: it is an identity hash. Equals is value-based, so two equal instances usually hash differently. That breaks the Equals/GetHashCode contract and makes lookups by an equal copy fail. The same mismatch repeats across many sibling classes, so I'm fixing them together.

I build the hash only from the simple fields Equals compares here: _ccVersion, _currentIslandId, _currentZoneId, _dsoAuthToken, _dsoAuthUser and _type. I use the 17/31 accumulation inside unchecked so overflow wraps instead of throwing. Reference fields are null-guarded to 0. I leave out lists and nested objects. Hashing them would mean element-wise hashing and would depend on their own hashes. Leaving them out still keeps equal objects equal in hash, because every field the hash reads is one Equals compares. A test should show that two instances built with identical field values, including null strings, give the same hash, and that one works as a dictionary key for the other. Mutating a field after insertion will move the hash, which callers probably need to avoid.